The Sexo controller and its sibling controllers throw GenericException with a hand-typed "INVALID_ID" string when an ID is zero. A typo would go unnoticed and break callers that match on the code. Invalid-ID errors should use one shared, compiler-checked code across all controllers.

Right now SelectByID and Delete in the Sexo controller both check pobjI.ID == 0. On failure they throw GenericException with the literal "INVALID_ID" and a Spanish message. The same literal is repeated in the Ubicacion, TipoIdentificacion and Persona controllers, including Persona's relationship methods. Anything that branches on the error code depends on every copy being spelled the same way, and nothing checks that. I'll use the INVALID_ID constant on GenericException instead of the string. A misspelling then fails to compile, and the code is defined in one place. I'm not adding a dedicated exception type, because callers probably already catch GenericException and read its code.

The condition, the message text and the data-access calls stay as they are. I'll change every controller in the same pass so no literal is left behind. I still need to confirm the constant's value is exactly "INVALID_ID", so existing consumers keep working. A test should call SelectByID and Delete with ID zero and assert that the thrown code equals GenericException.INVALID_ID.